The schedule-filtering blocks in this form carry comments that point at "Issue 0000065" and call it a "Problem on half even Sch L". Anyone reading them has to know an old ticket number and decode awkward wording to learn what the rule is. The three comments should say in plain words what the rule does for half-inch sizes, so a maintainer can follow it without digging up ticket history. Behaviour must not change.

In three places, all inside a check that ddlPipeDataUnit is 15017, there is a branch that handles particular size IDs such as 51080 and 51106. Two of these branches also test whether a schedule is 9999: one checks ddlSchIn with ddlSizeIn, the other ddlSchOut with ddlSizeOut. The first of the three checks only ddlSizeOut. Each branch has the same lead comment naming "Issue 0000065" and "half even Sch L, 0.375 OD Sch XXS not available". Below it is a second comment about 2.06 OD and 1.80 OD Sch 160 wall thicknesses. The lead comment describes a bug report, not the rule the code applies, and the ticket reference probably means nothing to whoever reads it next.

I am rewording only that lead comment, in all three spots, to one shared sentence: half-inch sizes get no Sch L, and 0.375 OD gets no Sch XXS. A single wording keeps the three blocks clearly parallel. I am leaving the Sch 160 wall-thickness comment as it is, since it already states facts, and the conditions, IDs and constants all stay unchanged. I am not replacing the magic numbers with named constants or pulling the repeated conditions into a helper. That is tempting, but it is a real refactor with risk, and it goes beyond fixing the comment. Nothing executable changes, so there is nothing new for a test to pin down. A build is enough to confirm the edit is comment-only.